On the Lists screen, a licensed user can only delete lists one at a time. We want licensed users to be able to long-press a list to start selecting, tap further lists to add them, see how many are selected, and delete them all together after confirming. Once everything is removed, the empty "Nothing in lists" state should appear.

Today the lists page offers no multi-select. There is no selection count and no bulk delete action. The existing tests in this class already drive the app through a scripted phone with commands such as tap, go, longpressitem, tapitem and answer, and they check persisted state through SQLiteListsService. The new behaviour probably needs a selection mode on listsCollectionView, entered by a long press on an item. In that mode a tap toggles an item instead of opening it, a header shows the count followed by "Selected", and a deleteSelectedButton asks for confirmation and then removes every selected list. That work belongs in the lists page and its view model, which I still need to look at. The feature should be offered only to licensed users, matching how other paid features are gated.

The test puts the app into a licensed state and resumes it. It creates "Beta" and "Alpha", long-presses the first item and taps the second. It should assert that the page reads "2" and "Selected", so a long press counts as the first selection. Answering Yes must leave the page showing "Nothing in lists". Edge cases worth handling include deselecting down to zero, which should probably leave selection mode, and answering No, which should keep the selection intact.